When the test runner unloads the tests after a failed test, the runner process sometimes never exits. The window thread no longer processes its messages, and the unload handler waits on it indefinitely. Unloading should always finish, whatever state that thread is in.

Right now the DomainUnload handler calls mControle.Invoke to dispose every open form and call Application.ExitThread on the window thread, then joins oTela for up to ten seconds. Invoke is synchronous. If a failed test leaves the window thread not pumping messages, the marshalled call never runs and Invoke never returns. The Join timeout therefore never gets a chance to apply, and the runner stays alive.

I'll return early when oTela is no longer alive, since then there is nothing to close. Otherwise I'll switch to BeginInvoke, so the cleanup is queued without blocking, and let oTela.Join(10000) be the only wait. A healthy thread still disposes its forms and exits as before. A stuck one costs at most ten seconds. I'm keeping the cleanup on the window thread rather than disposing forms from the unload thread, because that would touch controls across threads. The comment should mention the bound and why it exists. A test should pin down that unloading completes after a test fails while the window thread is blocked.